Opening a record whose foreign key points at a row that no longer exists, or never existed, crashes the page. The lazy-loaded related-record properties on the model classes (company, customer, non-corporate, bill details and similar) throw as soon as the lookup query returns nothing. An orphaned link should behave like an empty one: the related property should simply come back empty so the caller can show or skip it, rather than take down the whole request. This needs to hold across all model classes that use the same lookup style, not only one.

Each navigation getter here, such as CacCompanyCacCompanyFK, CustomerShareholderFK, CustomerFiledBy, NoncorporateConfirmedBy and BillDetailsBillDetailsFK, checks whether its private backing field is still null. If it is, the getter runs a DTO helper like DTO.Customer_X with a "SELECT * FROM tb... WHERE EntryID=" query and takes element [0] of the result. The helpers probably return a list or array. When the key value matches no row, the result is empty and the [0] index throws. So one dangling reference is enough to make the property, and whatever reads it, fail.

The fix I want is to take the first element if there is one and null otherwise. FirstOrDefault does that in one call, works on any enumerable whatever the exact return type of the helpers, and keeps each line in the same shape as now. That matters because the same pattern appears across many model files, in plain if-blocks, in ?? expressions and in ternaries. I could check Count before indexing or wrap the call in a try/catch, but both are more verbose, and catching exceptions would also hide real query failures. FirstOrDefault is an extension method, so each touched file needs a using for System.Linq at the top.

There are edge cases. A missing row now leaves the backing field null, so every later read repeats the query instead of caching a result. That is acceptable for a rare orphaned key, but it is worth knowing about. Callers that used to crash will now get null, so any code that dereferences these properties without a check still needs a look. The guards that sit before the lookup are unchanged. In the other files those are the "< 1" and HasValue checks, so empty keys still short-circuit to null without any query.

The same replacement and using line are needed in every model that follows this lookup style, including the other files being updated alongside this one. A test should set a foreign key to an EntryID with no matching row and assert that the property returns null without throwing. It should also assert that a valid key still returns the matching entity, and that a second read returns the cached instance.